The table models for schema 990003 do not agree on how they spell index kinds and column types. Some files use `ModelIndexType.NonClustered`, another uses `ModelIndexType.Nonclustered`, and the column types go through `SqlType` names. The models are only useful if they build and compare cleanly against what SQL Server reports for the live database. I want every model file, starting with the LEGAJO_SU indexes, to state index kinds and type ids as the plain numeric values the server's catalog uses. That way the files read the same, no longer depend on an enum whose members are spelled inconsistently, and the values can be checked directly against the database.

Today the LEGAJO_SU model registers about twenty indexes. All but one are single-column, non-unique foreign-key indexes whose names end in _FK, and each is tagged `ModelIndexType.NonClustered`. The exception is PK_LEGAJO_SU on ID_LEGAJO, which is unique, is the primary key, and is tagged `ModelIndexType.Clustered`. The comments say these index names and the foreign-key constraint names must match the live database. The comparison that checks this almost certainly ends up with numbers, because SQL Server exposes index kind and column type as integers in its catalog.

The trouble is the symbolic layer in between. A sibling model, CPA04TY, writes `ModelIndexType.Nonclustered` with a lower-case c, while this file writes `NonClustered`. Both spellings cannot refer to the same enum member, so at least one of these files is wrong against whatever the enum declares. The column models in CATEGORIA and CCAF have the same dependency: they import an Enums namespace only to write `SqlType.VarChar` and similar names. I don't want to keep reconciling an enum with hand-written model files. The catalog numbers are the real contract, so I will write those directly. Clustered becomes 1 and nonclustered becomes 2, which is how SQL Server numbers index types. For columns the sibling files move to 167 for varchar, 175 for char, 56 for int, 48 for tinyint and 60 for money.

I could instead fix the enum, adding an alias or renaming a member so that both spellings compile. That keeps a second vocabulary that every model file has to match exactly. It also leaves the question of which spelling is canonical open across many files I am not touching by hand. Plain integers remove the question entirely, and they are what someone reading the catalog will see. The cost is readability, and the existing comments help with that. The note that PK_LEGAJO_SU is the only clustered index still says plainly what the 1 means. The note on _FK indexes explains the rows tagged 2.

The edge case I care about most is the clustered index. A table can have only one, so after the rewrite exactly one entry in LEGAJO_SU may carry 1, and it must be PK_LEGAJO_SU. Everything else must carry 2. Nothing else about these entries should move. The index names, column lists, IsUnique and IsPrimaryKey flags, and the foreign keys that follow, including FK_CCAF_ANT_LEGAJO_SU pointing ID_CCAF_ANT at CCAF.ID_CCAF, all stay as they are. This means the change should be purely a substitution of the IndexType values.

Other files need the same treatment, so I will sweep every model in this schema. In each one I replace `ModelIndexType.*` and `SqlType.*` with their numeric values and drop the `using FentaTro.Doctor.Model.Enums;` directive once nothing in the file uses it. Whether this file still needs that directive for something else is worth a look before removing it. I also need to confirm that `IndexType` and `SystemTypeId` on the model classes accept integers directly. If they are still typed as the enums, a bare literal will not assign and the property types have to change too. The enums themselves may then become dead code, and deleting them is a separate decision.

A test should pin the mapping rather than the spelling. For LEGAJO_SU, it should assert that exactly one index has IndexType 1, that it is PK_LEGAJO_SU, and that every other index has 2. More broadly, it should build the models and compare IndexType and SystemTypeId against a live or fixture catalog. That shows the numbers line up with what SQL Server reports.